TruckMaze can only be played as a stand-alone micro-game. It has no form inside the arcade, where other games run in the shared arcade frame with a quota, a timer and lives. TruckMaze should be playable there too. The arcade level should be a small first town where picking up a set quota of bags ends the level. The test suite needs a check that this quota finishes the level through the frame. It also needs to stop a half-played arcade run from leaving the next test still in arcade mode.

Today the TruckMaze tests play the micro-game straight from a seed. They drive the truck with a breadth-first search over the roads, which returns the first step toward the nearest piece named "EnemyTruck", and one test checks that a crash costs a life. The pack registers only the plain game, so nothing in the arcade knows about TruckMaze. To play it there, the pack needs an arcade prefab whose frame takes the system's truck as its player base and lets the quantity finish the game. The level is set to "TOWN 1" with a 30-second timer and param2 of 5, which is probably where the quota of five comes from. The game also needs an ArcadeData entry with the "3Lives" progression.

On the test side, I could write a second search just for bags. But the existing search is generic except for the name it filters on. So I am turning it into Toward(string piece) and having the crash test call Toward("EnemyTruck"). The new test then calls Toward("Truck-Collectable"). That keeps one path-finding routine and leaves the crash test's behaviour the same.

The new test hands "TruckMaze" to the arcade scene and loads "MainArcade". It presses through with a short wait, a button press and a longer wait, then finds the single live TruckMazeSystem and GeneralArcade. First it asserts that ArcadeBase.Quantity starts at 5, then it steers toward bags until the quantity reaches 0, within 100 moves of 4 frames each. The end state may be the level-complete screen or the end screen, depending on how the frame moves on after the last level, so I accept either. The move cap stops the test from spinning forever if the truck can't reach a bag. The risk is an enemy truck in the way. It is a small first town, but if the test proves flaky, the route may need to steer around enemies.

An arcade run that ends mid-level leaves MainGameSystem.isArcadeMode and ArcadeModeArcade.atArcadePos set. The next test, including the plain seed-based ones, would then start inside arcade mode. So the test class implements IDisposable and clears both flags before calling the base Dispose. I use `new` because GameTest probably already has a Dispose of its own. I still need to check that hiding it rather than overriding it still runs in xUnit's teardown, since xUnit calls through the IDisposable interface that the class now re-implements.

What the test should pin down is that the quota is 5 at the start, and that collecting the bags drives it to 0. Once the frame has run, the level should be over, whichever screen shows.